Asking for the shortest way from a tile the target cannot reach, such as a wall, misbehaves today: the back-walk from the start tile runs off the chain instead of returning cleanly. Callers need an empty way in that case, so they can tell "no route" from a real path.

Today the way is built by starting at m_wayStartTile and following m_prevTile until it equals target, then adding target. After setNeighBoorBS(target) fills in predecessor links, a start tile the search never reached, such as a wall, probably has no m_prevTile. The loop's only exit is reaching target, so it steps onto null and then dereferences it. Even if it stopped somehow, target would still be appended, which gives a bogus path.

I'll hoist prevTile out of the loop and also stop on null. Then I can check whether the walk actually ended on target. If it did, I append target as before. If not, I clear m_wayToTarget so the caller gets an empty list. Start equal to target still yields just the target. The test should pin that GetShortestWayFromTo(1, 1, 3, 2), from a wall, gives "". It should also keep the existing forward, reverse and same-tile cases unchanged.